Large parts of the dcube/sea web API answer only as stubs, or are not covered at all. This covers saved search handlers and sharing them, federated and dynamic federated search, saved views and reports, tagging, entities and classifiers, exports and their status, math analytics jobs, and engine or index statistics. Clients that script against these routes cannot rely on them. These operations should behave like the real service, including the error codes for duplicate names and missing items and the per-user permission and ACL filtering, and each should be covered end to end over HTTP.

The SeaMessagesTests class drives the server through a WebApplicationFactory with one admin client. Its DataSource helper creates a cloud, creates a type 5 data source with subject and owner fields and an owner of "legal" in its properties, and can post documents into it. The existing tests cover data source creation, JDBC drivers and the FSCrawler download. The handler now gains partial-class files for tagging, entities, handlers and federated search. The response contracts it returns also grow: SEHandler, SESearchView and EntityDetails now derive from GenericResp, and SEFederated, SEExportResp, SETaggingResp and SECoreStats are new. None of that behaviour is pinned by tests yet, so that is what I am adding.

Two things in the fixture have to change first. Sharing and ACL checks only mean something when a second user is looking, so I add a reviewer client built from Api.Reviewer next to admin. Dynamic federated search picks its data sources by client, so DataSource needs a clientId that it passes through the data source properties. I default it to "0" so every existing call behaves as before. A test that needs its own group passes a fresh Guid, which keeps it apart from data sources made by the other tests in the shared fixture. I also add a small Ids helper that reads response.docs and sorts the ids, so the assertions do not depend on result order.

I am writing the tests against the HTTP routes rather than calling SeaMessagesHandler directly. The routes are what clients script against, and going through them also checks request parsing. For example, savehandler and savefederatedinfo take JSON text, which is why I serialise those bodies myself. Export and audit export take a raw query string. Where a test needs an id the API has no convenient way to expose, such as a data source's default handler or its core name, I read it from CommServ.Instance. I do not add lookup routes just for testing.

Each test should pin both the success path and the failures. Saving a handler with a name that already exists on that data source returns errorCode 1. Sharing a handler id that does not exist returns 2, and so do deleting a missing view, asking for the status of an unknown export token, and reading a deleted entity. An unknown federated id gives a 404. I also pin that a handler's default fq really filters its search results, that the handler can be looked up by name, and that deleting it leaves only "default". Entities get the same treatment: a duplicate name is rejected, a disabled entity is hidden unless getDisabled=true is passed, and the first classifier is "Confidential".

Permissions are the subtle part. GetHandlersBasicInfo lets a user see a handler if they own it or CommServe.HasPermission grants it. So the reviewer sees nothing at first, still sees nothing after a share with user group 2, and sees the handler after a share with group 1. That probably means the reviewer belongs to group 1, and I should confirm it in the stub users. For dynamic federated search, a document whose acl lists "legal" is hidden from admin but visible to the reviewer. Passing applyExtendedFileSecurity=false brings admin's count to three. That again depends on group membership in the stubs, which I need to check.

The remaining tests pin observable results, not internals. Tagging by owner:bob marks one document, tags:hot finds it, and removing the tag empties the search. An export of owner:alice writes exactly the header and one row to the file it reports, and its status reads "Completed". A math job over sizes filtered by size:1* counts 1 with a max of 10. Creating a job without a field fails with errorCode 1, and a deleted job's status fails with 2. For the engine, ping reports true for a real core and false for an unknown one, enginestats and the cloud sync both report two docs, the indexing stats buckets sum to two, and an unknown commcell returns errorCode 2.